The main window has no way to reach XML exchange. Users who want to move a project, with its structures, cases and library items, to another machine or database have no entry point for it from the File menu. The File menu should offer "Export XML..." and "Import XML...", next to New, Save As and Recent. A file written by export should import back cleanly, and imported cases should end up linked to the library items that are actually kept in the database. This matters because round-tripping projects through XML is how users share and back up their work.

Today the File dropdown of menuMain is built from NewtoolStripMenuItem, SaveAsToolStripMenuItem and recentToolStripMenuItem, then toolStripSeparator1, switchToolToolStripMenuItem and exitToolStripMenuItem. Nothing there opens the XML exporter or importer, so the feature has no place in the UI. The fix in the designer is two more ToolStripMenuItems, "Export XML..." and "Import XML...". They go after Recent and before the separator, so they stay with the file operations and apart from Switch Tool and Exit. I'm giving them the same 194 by 26 size as their siblings and declaring them as private fields like the others. Each Click is wired to an exportXMLToolStripMenuItem_Click or importXMLToolStripMenuItem_Click handler in the form's code file. I'd rather not build a separate toolbar or dialog launcher. A menu item fits how the window already exposes New and Save As.

Those handlers still have to be written. Export should open frmXMLExporter and let the user choose cases and library items and a path. Import should ask for a file and run the import form with it. Once these entry points exist, a real round trip runs, and it exposes some problems elsewhere. The exporter writes Foundation and Geotechnical library headers whose element names match their items. So in the importer's parser, "foundation" and "geotechnical" should only be processed as items when the node has an id attribute. A header has none and should be searched as a container instead.

In the import form's Run, CSystemState.CaseEqualsMode is switched to CheckLibraryData before Importer.LoadFile. Probably a failing load would then leave the global mode changed, so I'm moving the switch to after the load. In CommitImportToDB, Omit currently saves nothing and leaves the node holding its own data. Supercede overwrites the counterpart's record but keeps the node's own data section. Either way, imported cases would not point at the record that survives. Omit should adopt the counterpart's data section when there is one, and Supercede should adopt the counterpart after saving it.

A test should build a project with one case and one of each library item and export it through the menu's exporter. It should then import the file through the menu and check that the case's Foundation, Geotechnical, Load and Performance point at the kept records. It should also check that header elements are not read as items.